The function factory pads its calls that create GP function names with needless `(long)` casts on integer literals. This adds noise to code that should read plainly. The calls should stay behaviourally identical, so that both tools still resolve and enumerate as before.

In the factory, both the name lookup for "MrSIDPointFileInfo" and "MrSIDImport" and the enumeration of all function names call CreateGPFunctionNames with `(long)0` and `(long)1`. The casts look like they are meant to pick an overload or match a parameter type. The signature of CreateGPFunctionNames still needs a look to confirm that a plain literal binds the same way. If the parameter is `long`, the int literal widens implicitly. If there were an `int` overload, dropping the cast would change which method gets called, so I need to check that there is none before I simplify.

This is the same kind of tidy-up as in the related files, where a duplicate `Count = 0` and needless intermediate field variables and casts go away. Nothing else has to change. A test should pin down that GetFunctionName returns the same names for both tool names and that GetFunctionNames still yields two entries, at indexes 0 and 1.